The data navigator's reload, delete and drop handling refers to reload options and data source types by names that probably no longer match what the data layer defines. Node items should be reloaded fully and forcibly. Cached and working items should be reloaded together with their children, except items in the recycle bin. Deletion should be allowed only for items in a regular Chromeleon 7 data vault. Drops should be refused when the destination is a backup file. Without this, the navigator may not build against the data layer, or may apply the wrong rules to deletes and drops.

The navigator calls ReloadDataItem with ItemReloadOptions.Full when it reloads a node item whose transaction is null or when forceReload is set. It uses ItemReloadOptions.IncludeChildren for cached items outside the recycle bin and for working items that differ from their data item, and None for cached items in the recycle bin. CanDeleteItem compares the owning vault's DataSource.Type with DataSourceType.Default. The drop check rejects destinations whose type is DataSourceType.ReadOnly. These names probably come from an older shape of the data layer's enums. The data layer most likely exposes ForceReload and Recursive for reloads, and Chromeleon7 and BackupFile for source types. Related navigator files are being aligned with the same API, so this file has to follow.

I want to keep the behaviour the same and change only the names. The node path keeps a forced full reload, so I use ForceReload. The cached and working paths keep reloading children, so I use Recursive. The recycle-bin case stays None. I could use a broad "not read-only" test for deletion instead, but the comment says only vaults of the default type may be deleted from. The regular Chromeleon 7 vault is that default type, so the check becomes an equality test against Chromeleon7. For dropping, a backup file is the non-writable destination, so that is the type to exclude. The comment in CanDeleteItem still needs a look to confirm that "default type" still describes Chromeleon7 accurately.

Tests should check three things. Deleting is refused for a null item, for an item without a data source, and for any vault type other than Chromeleon7. A drop onto a BackupFile destination is never accepted, and the cached positive result must not skip this check for a new destination. Recycle-bin items are reloaded with None, and other cached items are reloaded with Recursive.